The customer script still goes through the old `Game.instance` object for the drink station lookup, the exit door, the list of sushi kinds guests may order and sushi prices. The scene now runs on the singleton `GameManager` (now holding the seats, the exit door, the orderable sushi list and prices), so customers should take all of that from there. Two more problems: a guest sent to a seat never records which seat it is, so leaving cannot free the right one, and a new order is not displayed right after it is placed. Guests should arrive, order visibly, pay and leave cleanly.

Right now Customer reads everything shared from `Game.instance`: `GetFullDrinkStation` in the delayed callback, `m_DoorExit` for both the leave destination and the `DOLookAt` turn, `m_AvailableSushiIndex` when picking an order type, and `GetSushiPrice` when adding up `m_MoneyToPay`. GameManager now carries the matching members: `m_DoorExit`, `m_AvailableSushiIndex`, `m_SushiPrice` with `GetSushiPrice(PlayerAssets)`, and `GetFullDrinkStation`, which returns the first drink station on the unlocked sushi table that still has a wrapped sushi. So I switch every one of those calls to `GameManager.Instance`, leaving the call signatures and the logic around them as they are.

The seat issue is real. `GoToSeat(seat)` sets the destination but never stores `seat`. The leave path writes `m_Seat.m_IsOccupied = false` and calls `m_Seat.popOrderFoodUI()`, so `m_Seat` would be null or stale. CustomerManager now marks a free seat occupied, spawns the customer at the door and calls `GoToSeat`. Assigning `m_Seat = seat` inside `GoToSeat` is the fix. It keeps ownership with the customer and avoids having the manager reach into customer fields.

After the order loop adds each `Order` through `m_CustomerNeed.AddOrder`, nothing redraws the bubble. I add one `m_CustomerNeed.Refresh()` call after the loop, not one per order, so the UI is rebuilt once with the full list. CustomerNeed's row layout also changed to text at 2i and icon at 2i+1. It pulls icons from `GameManager.Instance.m_AssetsIconSprite`, so that sprite array must be long enough for every PlayerAssets value a guest can order. That still needs checking in the scene.

A few edge cases follow from this. `m_AvailableSushiIndex` must not be empty, or `Random.Range(0, 0)` indexes an empty list. `m_SushiPrice` must cover every ordered type, and `m_DoorExit` must be assigned. To test it, I spawn a customer through CustomerManager and check three things. First, `m_Seat` equals the seat it was given. Second, on leaving that same seat's `m_IsOccupied` goes back to false. Third, the order bubble shows the right quantities and icons immediately after ordering.